The shop service can't yet tell the client which packages a user has bought. The client needs that list as the server reports it, so it can show purchases and act on them. When the server can't be reached, callers should get a clear "no answer" rather than an exception or an empty list.

This service already talks to the server elsewhere, and similar new request helpers in the reader follow one pattern. They resolve the shared WebClient from the Unity container through MyApp.ServiceLocator. They build a WebRequest for an "appRequest" action with Method.POST and add parameters with AddWebParam. They execute typed and return Entity only when AccessSccuessed is true, otherwise null. I'll add GetUserPackageList(userId) the same way: the "shop_getUserPackageList" action, a "userId" parameter, and the existing PackagelistModel as the result type. I'm not inventing a new model or a wrapper client.

Returning null on failure keeps "unreachable" distinct from "bought nothing", which should arrive as an empty list inside the entity. Callers therefore need null checks, and I still need to look at where the list will be consumed. The userId is passed in rather than read from GlobalVariant, so the caller picks the user. A test should pin down two things: a successful response returns the entity, and a failed one returns null.